The hero info screen code is hard to read and maintain. In the evolution panel logic and in the "where to find this hero" logic, locals are called things like flag, flag2 through flag6, hero2, list, array, array2, array3, reward2 and num, so you cannot tell which condition controls the error text, the confirm button or the find-points panel without tracing every line. Please give these locals names that say what they mean, so the screen's rules can be checked and changed safely. The screen must behave exactly as it does now.

In the evolution part of the hero info screen, the code builds the upgraded form of the hero and works out several yes/no facts. These are whether the hero has enough souls for its upgrade target, whether the player has enough gold for the upgrade price, whether the rarity can no longer be raised, and whether the hero's level is high enough. It then combines them into "can upgrade" and "show error". Right now these are flag through flag6, and the upgraded hero is hero2. So a reader has to rebuild the meaning of an expression like `!flag4 || (flag && (!flag2 || flag3))` by hand. That expression drives the error root, the error text and the find-points panel. The confirm button and the choice of localization key follow from the same flags. I want each local named for the fact it holds: upgradedHero, enoughSouls, enoughGold, rarityAtMax, enoughLevel, canUpgrade and showError. Then the error rule reads as what it is: the level is too low, or the souls are enough but the gold is short or the rarity is maxed.

The find-points method has the same problem. It has a reward list, three arrays of pools, a loop variable reward2, a bool flag for each of the boss, gold portal and gem portal sources, and an inner num. I will name them for the data they hold: bossRewards, eventReward and foundInBoss for the boss event, goldPortalPools and inGoldPortal for gold portals, gemPortalPools, gemPoolSettings and inGemPortal for gem portals, and pvpPools and heroId for PvP. The ability-effect display's num becomes effectValue, because it is the absolute value that gets formatted into the text.

I am choosing a rename only, not a restructure. The code invites bigger changes. The three source lookups are near copies and could share a helper, and the if/else chain that picks the error key could become a table. Either would change control flow, such as the early return when a PvP pool matches and the break statements in each portal loop, and that is far riskier than a rename. Good names first make any later restructure easier to review. For the same reason I keep every expression, operator and call order exactly as it is. That includes the boss reward condition with its mixed && and || without extra parentheses. Whether that condition is correct is a separate question that still needs a look. It should not be slipped into a naming change.

The edge cases are about scope and shadowing. The foreach variable pvpPool already shares its name with the type pvpPool. I leave it alone, since renaming it is not needed for clarity here and the code compiles as it is. The new names must not collide with fields or other locals in the same methods. canUpgrade and showError are worth checking against any existing members. The lambda parameters h, item and o stay as they are, and so do the captured local bossEventId and the existing local eventGroup. The gold portal loop variable portalPoolSettings already reads well, so only the gem loop variable needs a distinct name.

Nothing outside these methods needs to change. All the renamed identifiers are method locals, so no callers, serialized fields or prefab bindings are affected. The localization keys, such as "evolution_error_3", "evolution_error_2", "hero_obtain_places", "not enough soft desc" and "evolution_upgrade_info_4", stay the same.

A test should pin down that the behaviour is unchanged. For each combination of enough souls, enough gold, rarity at max and enough level, check the active state of the error root and error text, the find-points panel, and the enabled state of the confirm button. Also check which localization key is shown. For the find-points method, a hero found in the boss rewards, in a gold or gem hero pool, or in a PvP pool should light the same points as before.